The shared static in DataManager that records which character spot the shop is showing (0 for the middle, 1 for the left, 2 for the right) has a garbled, misspelled name, "numberForStriggerInshop". It's hard to read, easy to mistype, and hard to search for. Anyone working on the shop camera or the armour and info refresh events stumbles over it. Please give the field a clear, correctly spelled name and update every place that reads or writes it, including the tests. Shop navigation and panel refresh behaviour must stay exactly as it is now.

Today `DataManager.numberForStriggerInshop` is a public static int. It holds the index of the character spot the shop camera is at. In this controller it is set to 1 when moving left from the middle, to 2 when moving right, and back to 0 when returning to the middle. When the shop first opens it is set to `selectedCharacter`. That value is then passed to `TriggerRefreshArmorEvent`, and to `TriggerRefreshInfoArmorEvent` when `DataManager.infoWasPress` is true. This happens in `InTransitionComplete`, `ShowShopFirstIfCharacterDifferitNull`, `ShowInfoPanel` and the selection-button handler.

Nothing about the logic is wrong. The problem is only the name. "Strigger" and "Inshop" read as typos, so the field is hard to find and easy to get wrong. I'm renaming it to `numberForTriggerInShop`, which keeps the original intent (the number used for triggering refreshes in the shop) but spells it properly.

I considered folding this field into `currentCameraPosition`, because every assignment in this file sets the two to the same value. I'm not doing that. The two may not always agree elsewhere in the project, and the other menu scripts read only the trigger number when they refresh after an upgrade. Merging them would be a behavioural change hidden inside a cleanup. A straight rename keeps the two values and their separate roles exactly as they are, so the change stays easy to review.

The rename has to reach every reference at once, or the project won't compile. That covers the declaration in DataManager and every read and write in this controller. It also covers the two menu scripts that call `UpgradeControl.TriggerRefreshArmorEvent` and `UpgradeControl.TriggerRefreshInfoArmorEvent` with this value when `DataManager.upgradeNumber` is 0. The test code needs updating too: the `SceneTest` constructor resets it alongside `upgradeNumber`, and `MenuTests` asserts on it after navigating right.

Since it's a static field, it is probably not stored in any scene or prefab, so no serialized data should break. I still need to search the project for string-based access, such as reflection, animation events or SendMessage-style calls, that a compiler error would not catch. I'm leaving the odd method name `ShowShopFirstIfCharacterDifferitNull` alone so this change stays focused on the one field.

For tests, the existing coverage is the right thing to keep. The `SceneTest` constructor must still reset the field to 0 so each test starts as a new game would. The `MenuTests` check must still show that `ManageTransitionWhenNavigateRight` leaves the value at 2 while the camera sits near (17, 2.5, -15). If those pass under the new name with no other edits, that is good evidence the rename changed nothing but the identifier. A small addition would also be worthwhile: check that navigating back to the middle returns the value to 0, so both directions stay pinned.